The Brust overview should count cases by case age relative to the audit year. Cases from 2025 count as one year old and cases from 2022 as four. Cases without a case date go in their own column. Synchronous primaries on both sides should share the earlier diagnosis date. Today the per-age counts and the grand total cannot be relied on for the audit report.

I want an activation-level test showing that the overview table, filled through OverviewService.UpdateViewModel with a ViewModel for IndicatorYear, sorts cases into case-age columns. With audit year 2026, the 2025 cases should land in "Year1" and the 2022 cases in "Year4". F6 has no case date, so it belongs in "NoYear". The total row should read 5, 2, 1 and 8 in "Gesamt". Row 3 should show the single undated case. The last column of OverviewCases for the total row should hold all 8 case objects, so drill-down agrees with the counts. The Tumors table total should be 3.

Case dates come from CaseDateUtil. Synchronous primaries on opposite sides take the earlier diagnosis date when they are close together, and each keeps its own date otherwise. I pin that separately in a focused unit test with three pairs: left and right about three months apart, the same spacing on the same side, and left and right one week further apart. That keeps the edge of the window out of the fixture-heavy activation test.